When a GameObject named "AssetBundleLoader" already exists in the scene, the loader's `prepare()` returns null and `Instance` stays unset. Callers then fail even though a loader is present. `prepare()` should return the loader that is already on that object.

Right now `prepare()` looks for a GameObject named "AssetBundleLoader". If it finds none, it creates one, adds an `AssetBundleLoader` component and stores it in `Instance`. If it does find one, for example a loader placed in the scene by hand, it does nothing, so `Instance` stays null and the caller gets null back. The doc comment even states this behaviour. The fix is to add an else branch that assigns `Instance` from `gameObj.GetComponent<AssetBundleLoader>()`, and to update the summary to match.

I am taking the component from the existing object instead of creating a second loader object. Creating another would leave two objects with the same name, and later lookups by name would be ambiguous. One edge case remains: an object with that name but no loader component would still leave `Instance` null. That is an unusual setup, and I am leaving it alone here. A test should place a pre-existing "AssetBundleLoader" object with the component and check that `prepare()` returns that exact component and that `Instance` is set.